When bulk-uploading question images, an existing image for a question is deleted from disk before the database has been updated. If saving fails, the question still points at a file that no longer exists. Old images should only disappear once the new paths are saved.

Right now, in the upload loop, when a question already has an ImagePath I build the old file path under wwwroot and delete it right away. Then I set question.ImagePath to the new /uploads/questions/ path. SaveChangesAsync only runs after the loop, and only if localUploadedCount is above zero. If that save throws, or the request dies partway through, the old files are already gone while the database still references them. The result is broken images for questions that were never actually changed.

My plan is to collect the old paths in a list during the loop. After SaveChangesAsync returns, I delete each one that still exists. If the save throws, control jumps past the deletion, so the originals stay in place. The cost is that the newly written files would be orphaned in that case, which is the lesser harm. I keep the File.Exists check because two rows could share a path. A test should force the save to fail and check that the old file survives, then check that a successful save removes it.